Listing a remote folder with the FTP helper's GetDetailList is unreliable. If the server cannot give a timestamp for one file, such as a symlink pointing at nothing, the call never returns instead of failing. Folders or files with upper-case letters in their names cannot be reached, because the path comes out in lower case. Unix-style listings that begin with a "total N" line, or that contain blank lines, are not handled properly. I want the listing to fail with the server's error when a timestamp request fails, just as a failed list request does. Mixed-case paths should work, and only real entries should come back.

GetDetailList reads the listing line by line and looks at `line[0]` to pick Windows or Unix parsing. It then starts a worker per file that runs GetLastModified, and it spins until every non-directory entry has LastModified set. The existing comment already admits the flaw: if a worker throws, that file's LastModified stays null and the loop never ends. A symlink to nothing is an easy way to hit this. The server lists it, but the GetDateTimestamp request fails. Separately, Connect trims the path, swaps backslashes for slashes and calls ToLower on the whole string. On a case-sensitive server that sends "Up/Big.TXT" off as "up/big.txt", and the request misses.

For the hang, the worker needs a way to say "I'm done, but I failed". I'll add an internal `error` field to FTPDetailMOD, next to the other internal fields (ServerPath, userName, password). I'll wrap the body of GetLastModified in a try/catch that stores the exception there. The wait loop treats an entry as finished when LastModified is set or `error` is set. After the loop, I walk the list and rethrow the first recorded error. A timeout on the wait could also stop the hang, but it would hide the real cause and pick an arbitrary limit. Returning the entry with a null LastModified would silently hand back half-filled data. Throwing matches how a failed list request already behaves, so callers see a WebException either way.

For the case problem, I'll simply stop lowercasing. The only reason to lowercase seems to be the "ftp://" prefix check, so that check becomes a StartsWith with StringComparison.OrdinalIgnoreCase. "FTP://host" is still not prefixed twice, and the rest of the path keeps its case. Every method that goes through Connect probably gains from this, GetFileSize included.

On parsing, `line[0]` throws on an empty line. A Unix listing's "total 12" header does not start with a digit, so it falls into the Unix branch and is probably parsed as a bogus entry. I'll skip a line that is blank after Trim or that starts with "total ". That check happens before the first-character test. A real file named "total something" would need a permission column first, so it won't match.

A test should create a folder "Up" holding "Big.TXT" with five bytes. It should assert that the listing has exactly one entry, named "Big.TXT" with its case kept, with a non-null LastModified, and that GetFileSize on the mixed-case path returns 5. A second folder should hold only a dangling symlink. There, GetDetailList must throw WebException rather than hang.